The class header and doc comment of LoadLevelCommand are indented with a stray mix of tabs and spaces. Execute also declares its locals up front and assigns them separately. Tidy both so the file reads consistently with the rest of the codebase, with no change in behaviour.

The summary block and the class declaration of LoadLevelCommand sit at the same, tab-mixed indent as the fields and methods beneath them, so the file looks misaligned in any editor. At the start of Execute, controller, view and numScenes are declared with explicit types on separate lines and only assigned afterwards. That adds six lines for three values whose types are obvious from GameSceneController.Get, controller.SceneView and LevelService.Get.All.Count. I'll realign the comment and header to the namespace's four-space indent and collapse each local into a single var declaration with its initializer.

The order of evaluation stays the same: controller is fetched first, then the view, then the level count, before the unload check on view.LevelLoaded. Nothing observable should differ. This fits a wider tidy-up pass that removes redundant locals in related scripts, so I'm deliberately not touching the load and unload logic here. No new test is needed beyond confirming that level stepping and named loads still work as before.